Two mission bugs need fixing. In escort jobs, waves can be counted as cleared while the player is still following the escorted car, before it reaches them. Separately, the jobs-done label shows the old count after a job pays out. Both should stay correct.

In the escort case, when the enemy check fails the code falls into a bare else. That else increments ActiveWaveId, flashes the GPS arrow and sets JobState to 2. It makes no check on the current state. So if this branch runs while the job is already in state 2 (following the car, no wave enemies yet), it probably keeps advancing ActiveWaveId and skips waves the car has not reached. The comment says a cleared wave returns the job to state 2, which re-enters state 3 when the escorted car nears the next wave's GPS point. So I will narrow the else to JobState == 3 and reword the comment to say the reset is for a wave cleared while the car waits at it. I prefer that to adding a separate guard elsewhere, because the state test sits right where the wave advances.

For the label: the payout earlier in the completion path refreshes the jobs-done label. That happens before SaveDataManager's PlayerAnalytics.TotalJobsCompleted is assigned, so the label shows the stale number. I will refresh the label again through PlayerManager right after the assignment.

Tests should check two things. An escort wave index must stay the same while the car is still driving. After a job completes, the label must show the new count.